The test helpers can't stand up a real bike or rider prefab. Race tests hand-build the player's bike in the scene instead of letting VehicleManager spawn it from its prefab. Garage and store tests can't check that the selected bike turns on its stand or that the chosen rider appears. They work around this, for example by setting onBet on the bike. We need one shared way to register a bike prefab and the Female rider prefab, with the parts the game scripts look up. Then every suite can follow the real spawn path and assert on the spawned clones.

Right now RaceTests builds "PlayerBike1" by hand inside its scene setup. It positions the root at z 2.32 and the UserBike child at local z 0.23, then adds a kinematic Rigidbody, SuperBike, SwipeControl, the shock objects, particles and the rest. That only works as long as nothing spawns the bike. The garage and store instantiate bikes and riders through Engine's prefab lookup, so they find nothing, and their tests can't assert on a spawned object. I want the test helper to own the prefab shape. Each suite then registers the prefab and lets VehicleManager, the garage or the store instantiate it as the game does.

So the helper gets a BikePrefab(path) that builds the root inactive with Child(null, path, false) and wires up the same parts the race test used to hand-build. PlayerController goes on the root. UserBike carries the rigidbody, SuperBike, SwipeControl with its three sounds, an empty Boostparticals array, bikeLane 1 and dragDistance 50, plus UserBikeParticles pointing back at the swipe. The root also gets seven blinking parts with MeshRenderers, shared by PlayerController and SheildController, and a crash sound. The bike also holds its own rider, "Character", because PlayerController.staticCharacter is looked up on the bike. Since the Female rider prefab needs the same "face" and "Male_Biker" skinned meshes, I'm pulling that into one RiderParts routine instead of writing it twice. FemalePrefab adds an Animator and registers under "Female". Building the root inactive probably matters: registering an active object would run PlayerController's and SwipeControl's startup before any clone exists. staticBikerMesh gets a two-slot array. I'll leave its entries unset for now; whether the crash code tolerates null entries still needs a look.

Other changes follow from this. RaceTests drops its hand-built bike and leaves VehicleManager inactive so that LevelGenerator activates it, as in the level. It fills in hudSpawn, BikePoolManager, loading, the Up/Down buttons and the AI bikes. Its Race helper picks a BIKE_TYPE instead of a level number, and its blinking field is no longer preallocated. SelectionTests replaces the onBet workaround with registering "PlayerBike2" and the Female prefab. The store should instantiate the current character when its character panel opens, which I'm adding to StoreController.

Tests should pin that the garage spawns "PlayerBike2(Clone)" with its PlayerController disabled and turned to about 17.5° in y. They should also check that "Female(Clone)" exists, that the rider name reads "FEMALE" and that GameManager's current character is Female. In the store, the character panel should show "Female(Clone)", and the inventory panel should cycle through the gas tank, shield and NOS objects.